When two commands are sent through the same client at the same time and the process identifier changes, one call can swap the command collection while another is mid-flight. The in-flight call then registers its wait handle in one collection but reads its status from, or clears its ID in, another. It can time out or get the wrong result, and stale entries can be left behind. Each send should stay consistent from start to finish.

Today the send method reads the `mCommandCollection` field at several points. It checks its MOID against the service definer's current process identifier and may replace the field with a fresh instance from `ServiceAgentCommandCollection.CreateInstance`. It then calls `AddCommandHandle` on the field after the send, and `GetCompletedCommandStatus` on it after the wait. The finally block calls `ClearCommand` on it. The wait runs outside the per-agent lock by design. So another thread can replace the field between any two of these reads. When that happens, the handle goes into one collection and the status lookup goes to another. The `ClearCommand` call may then miss the table that actually holds the command ID.

The fix I want is to read the field once into a local at the start of the call. The method then uses that local for every step. When the identifier has changed, I create the new instance, assign it to the local, and publish it to the field. Putting the whole method body under the lock would also work, but it would block other callers for the full timeout, which the comment says is meant to be avoided.

Two calls can still both see a stale MOID, and each can create its own instance. The last one assigned to the field wins. That is tolerable because each call finishes against the collection it registered with. A test should run concurrent sends while the identifier changes. It should check that each call gets its own status, and that no command ID is left in any collection after the call succeeds or times out.